The purchase screen test ends as soon as F1 reports that no supplier is selected, so nothing checks that a purchase actually saves. After the lines are edited, the test should choose a supplier, press F1 and confirm that exactly one invoice row is written with the expected remark and the total shown on screen. Without that check, a broken save goes unnoticed.

Right now the scenario edits the line, presses F4 and checks that line 1 has a lineTotal of 0 and Status 4. It also checks that the labels show 1 item and 12.00. Then it presses F1 with no supplier and only asserts the message "Please select an Supplier." in TestDb.Messages. That covers the validation branch but never the save itself. I'll set Screen.LookUpSupplier.EditValue to a Guid built from the test's Supplier value before pressing F1. Then I'll read tblInvoice through the Rows helper, mapping each row to its inv_remark and its inv_total formatted with no decimals. Comparing against the single string "urgent 12" checks three things in one assertion: there is exactly one row, the remark typed earlier in the scenario is stored (probably), and the saved total matches the 12.00 label. I still need to check that the save path accepts a supplier set this way.

While I'm in this file I'm renaming the Keypad parameter from Keys to Typed. VB is case-insensitive, so a parameter called Keys hides the Keys enum inside that method. It reads confusingly next to calls like Press(Screen, Keys.F1), and any future use of the enum in that method would break. The doc comment needs updating to match.